The class that loads, saves and lists plot style tables is called `PlotStyleManager2`. That name is confusing because a `PlotStyleManager` dialog view and a `PlotStyleManagerViewModel` already exist, and the "2" says nothing about what the class does. Rename it so the name says it is the storage behind `IPlotStyleStore`. Every caller should keep working unchanged, and the app's behaviour should stay the same.

`PlotStyleManager2` in the `PlatformLaunchers` namespace implements `IPlotStyleStore`. It holds an optional custom folder and offers `PlotStylesFolder` and the static `NormalizeStyleFileName`. The wizard view model keeps it as `styleManager`, takes it in its constructor, and calls `NormalizeStyleFileName` to build `FinishSummary`. The same type is used in the editor and manager view models, in `MainView`'s dialog launchers, in `PlotStyleResolver`, `PlotRenderer`, `BlockPrintService`, `PlotDialogViewModel` and `MainWindowViewModel`. With a `PlotStyleManager` view also in the code base, the suffixed name invites mix-ups. Naming the class after the interface it implements, `PlotStyleStore`, describes its role.

This is a rename only. I change the class declaration and its constructor, then every field, parameter, `new` expression and static call site. The wizard's summary text must come out exactly as before. I am leaving field and parameter names such as `styleManager` and `_plotStyleManager` alone to keep the change small. Calls like `new PlotStyleStore(null)` must still fall back to the per-platform default folder. Other files use the type too, so a full build is the real check, along with a search for leftover references, including string-based ones. No new behaviour needs a test. Existing tests that construct the class need their references updated.